When a comparison arrives over the pipe and the host has no file or folder compare service, the executor should fall back quietly instead of failing. It should report the comparison as processed only when the matching service is actually available.

In `ComparePipeExecutor`, both `SendFileComparisonCommand` and `SendFolderComparisonCommand` look up their service with `ServiceManager.GetService<T>()` and compare the result to null. Only if it is non-null do they call `IpcHelper.ProcessCommand` and return `IpcResult.Processed`. Otherwise they go on to whatever follows the `if`. If `GetService` probably throws or asserts when nothing is registered, that null test can never route to the fallback, and the caller sees a failure instead. `TryGetService<T>()` is the lookup that returns null for a missing service. The studio module's pipe handler uses the same call for this exact check, so both ends decide the same way.

Wrapping `GetService` in a try/catch would hide unrelated errors, so I prefer the null-returning lookup. I'm changing both overrides, because a host may register one compare service but not the other. A test should register only the file service and send a folder command. It should expect no exception, no call to `ProcessCommand`, and a result other than `Processed`. The file command should still give `Processed`.